When the calendars file is turned off, the schedule performance dataset repeats calendar data. Every exported task runs through the task calendar check. A task calendar that is not a base calendar gets its workshifts and exceptions added again for each task that uses it, because the check only compares against calendars already recorded in the dataset. The output should hold each calendar's data once per export, whatever the calendars-file setting, so the dataset is not inflated and does not carry duplicate entries.

CheckTaskCalendar runs for every exported task. It builds calGuids from spd.Calendars and calls AddCalendarDataToSPD only when the task calendar's Guid is not in that set. spd.Calendars probably only gets filled when _settings.CreateCalendarsFile is true, since the doc comment says so and AddCalendarDataToSPD branches on that setting. With the file off, a repeated calendar never shows up in calGuids, so its workshifts and exceptions are added again for each task.

I'll have the generator remember which calendars it has already sent to AddCalendarDataToSPD, using a HashSet<string> of Guids. I record the Guid at the top of AddCalendarDataToSPD, before the try block, so every path that adds calendar data is covered. The check in CheckTaskCalendar then skips a calendar if it is either in spd.Calendars or in that set. I could instead search spd's workshift or exception collections for the Guid, but a calendar may have no workshifts or exceptions, and scanning those lists per task costs more. The set is an instance field, so I clear it where the new SchedulePerformanceDataset is created. That way a reused generator does not suppress calendars in a later export. Because the Guid is recorded before the try, a calendar whose add throws partway is not retried. That seems acceptable, since a retry would likely fail the same way. The doc comment needs updating to describe the new behaviour.

A test should export a project with the calendars file disabled and several tasks sharing one non-base calendar. It should check that the calendar's workshifts and exceptions appear once. It should also run the generator twice and check the calendar still appears in the second export.